After a chart is re-shown with fewer series than before, getting the statistics and saving recorded data to XML go wrong. The per-series lists in _listV still hold the dropped series. The output should cover exactly the series currently configured, each with its recorded values.

Today GetStatistics first puts all in-memory times, joined with commas, into listData[0]. It then adds one slot per series and fills listData[i + 1] from _listV[i], at most the last 1000 samples up to _nextPointIndex. That loop runs over _listV.Count, not over the series. Once ReShowChart drops series, _listV can probably keep more arrays than there are slots. The loop then writes past the slots made for the current series, or lines data up with the wrong names. The export probably builds its Variables from this data, which is where the failure shows.

The fix is to bound the loop by _info.ListSeries.Count, the same count the slots are made from. Trimming _listV inside ReShowChart would also work, but it reaches further than this method. Arrays of dropped series are simply left out, and I'll say so in the doc comment. I am assuming _listV holds at least one array for every current series; that still needs a look when ReShowChart adds series. A test should record samples, re-show with three series, and record again. It should then check that the export lists exactly those three names, each with non-empty Values.